When the JiSi selection list reloads, previously selected stackable ("plus infinity") items lose their selection because their rows are recreated. The selection count also ignores how many copies were chosen. After a reload, these items should stay selected and show the correct counted quantity.

In the loop that restores selection from _tmpJiSiSelectedList, the isPlusInfinityItem branch compares the list entries by object reference. The old comment itself says stack rows are freshly created on each reload. That means a reference match against the saved list never finds the new row, so the prior selection is dropped. The branch also just increments _selectedCount by one, which undercounts a stack where several copies were picked. I'll match on ItemData, the way the other rows already do. On a match I'll set _selectedCount from the row's _qtyMinusOne, clamped with Mathf.Min to _requireJiSiCardCount so it cannot exceed what is required. I'll also rewrite the comment to match.

This assigns the count rather than adding to it. That is probably fine if only one stack row is selected at a time, but it is worth checking whether other selected rows could be overwritten. I should also check that _qtyMinusOne holds the intended count despite its name. A test should reload with a stack selected, then check that the row stays selected and the count equals the clamped quantity.